When a rating control loads with a user rating already set but no average, it shows nothing until the user interacts with it. Its pointer handling can also throw when the mouse is over something that is not a UI element. A preset rating should show on load, and the pointer handling should not crash.

Right now the template-applied path only updates the visuals when AverageRating is above 0, and then it calls GoToAverageState. A control whose Rating is preset while AverageRating stays 0 keeps the template's default look, so the user's value is hidden. Even when both are set, jumping straight to the average state ignores the user's rating. I want to widen the condition to Rating > 0 || AverageRating > 0 and call GoToNormalState instead. I'm assuming that method already decides between showing the rating and showing the average. I still need to confirm that it handles the case where only the average is set, so the average-only case keeps working as before.

The item-under-mouse lookup hard-casts Mouse.DirectlyOver to UIElement. That cast does not throw when DirectlyOver is null. It probably throws when DirectlyOver is a ContentElement. I'll use an as-cast and return null in that case. Null already means "not over any item", so callers need no change. Tests should cover Rating-only, average-only, and both-zero initial states, plus a null DirectlyOver.